Opening a query from the Favorites menu loads its text, but File > Save afterwards does not write the edits back to that favorite's file. After opening a favorite, saving should update the same file, as it does for any other opened file, so favorites can be edited in place.

The Favorites popup lists each .sql file under m_favoritesPath once. Clicking an entry asks about the unsaved query, which is the single answer the test records, and then replaces txtQuery.Text with the file's contents. The save path probably relies on a current-file path that the favorite handler never sets, or sets to something else. Saving then goes to the wrong place or prompts, and the favorite on disk stays unchanged. The fix is to have the favorite-open path record the full favorite path as the current file, just as a normal open does. It should reuse that existing bookkeeping, not give favorites their own save handling.

I keep the existing test and extend it. I store the favorite's full path in a local so I can read the file back. After the click I change the text to a new query, trigger miFileSave, and assert that the file on disk now holds the new text. That pins down that Save writes to the favorite's own file, not to a new or default location.